Two shell glitches need fixing. When the navigation policy blocks a link, the page stays as it was, yet the shell marks it failed and offers a retry. And the forced-update prompt sometimes shows only a generic "update failed" reason when a clearer explanation is available.

In the `NavigationCompleted` handler, any unsuccessful navigation sets `pageFailed`, shows the retry control and puts `PageFailed` in the status bar. When a navigation is cancelled, probably from our own policy check, WebView2 still raises completion, with `IsSuccess` false and `WebErrorStatus` equal to `OperationCanceled`. The old page is still displayed, so I return early in that one case and leave `pageFailed`, the retry control and the status text as they were. `OperationCanceled` may also come from a navigation that a newer one replaced. That seems fine, because the newer navigation reports its own result. A test should check that a cancelled completion leaves the state alone while other failures still flag the page.

In the forced-update path, `reason` is taken from `UpdateView.Bar(...).Label`. When that label is empty, the code falls back to the formatted `UpdateFailed` text. Before that generic fallback I try `UpdatePrompt.GaveUp(updateStatus, text)`, the same message the manual check already shows. If it also returns an empty string, the `UpdateFailed` fallback still applies. `GiveUp` steps still start with an empty reason, as before.